The event-to-command behavior keeps its own public reference to the view it is attached to, and it also tries to react to EventName changing while attached. This is more state and surface than the behavior needs. The public property invites callers to reach into the attached view, and the stored reference stays alive between attach and detach. I want the behavior reduced to its core job: when it is attached to a view, forward the named event to the bound command, follow the view's binding context, and clean up fully on detach.

Right now OnAttachedTo stores the view in a public AssociatedObject property. RegisterEvent and DeregisterEvent take an event name and work against that stored view. EventNameProperty has a propertyChanged callback, OnEventNameChanged, which deregisters the handler for the old name and registers it for the new one, but only once the behavior is attached. OnBindingContextChanged also reads the binding context back through AssociatedObject.

Every place that uses the stored view already has the view at hand. Both OnAttachedTo and OnDetachingFrom receive it as the bindable parameter, and the BindingContextChanged handler receives it as the sender. The only thing that truly depends on the cached reference is the EventName-changed callback. So I will drop AssociatedObject entirely. RegisterEvent and DeregisterEvent will take the View itself and read the EventName property directly. OnBindingContextChanged will cast sender to BindableObject. The propertyChanged hook on EventNameProperty and OnEventNameChanged both go away. This also removes a public member, so anything elsewhere that reads AssociatedObject on this behavior still needs a look; probably nothing does.

I considered keeping the stored view but making it private, so renaming the event could still work. But that keeps exactly the state I want gone. In practice EventName is set once in XAML, and Xamarin.Forms applies it before the behavior is attached. Passing the view through is simpler and matches the usual shape of this behavior.

There is one consequence I have to be honest about. DeregisterEvent now looks up the event by whatever EventName holds at detach time. If EventName were changed while attached, the lookup would point at a different event, or at none. The original handler would then not be removed, yet eventHandler would still be cleared. I will treat changing EventName after attach as unsupported and flag it rather than claim it works. The other guards still hold. An empty EventName skips registration, so eventHandler stays null and detach returns early. An unknown event name still throws ArgumentException naming the view type. OnEvent and its command execution are untouched.

A test should attach the behavior to a view with a real event name such as a button's Clicked. It should raise the event and check that the command runs with the event args. After detaching, raising the event again should not run the command. It should check that changing the view's BindingContext flows through to the behavior's BindingContext, and that it is null after detach. It should also confirm that a missing EventName attaches without error and that a bogus name throws.